When the persistence XML file holds several entries with the same project name, the loader keeps the oldest one. New entries are appended, so the user sees stale file URLs, times and paths for that project. Loading should keep the newest entry for each project name.

GetAllItemsFromPersistanceFile walks the item nodes in document order. For each node it reads projectName, fileUrl, time and sourceFilePath. It adds an entry only if persistLsit does not already hold one with that ProjectName. Adds are appended to the file, so the first match in document order is the oldest, and every later, newer duplicate is skipped. The doc comment even says so.

The smallest fix is to drop any existing entry with the same name before the existing check. I do that with persistLsit.RemoveAll on ProjectName, just before the Exists guard. The guard then always passes and the current node wins, so the last occurrence is the one kept. I considered walking the nodes in reverse, but that would change the order of the returned list. With RemoveAll, the newest entry sits at the position of its last occurrence. I also update the summary comment so it says the last entry is kept. A test should load a file with two or three same-named items and assert that exactly one remains, carrying the final node's fileUrl and time, with distinct projects unaffected.